Attributes on a log item should serialize in the order they were added or last set. Today, after some are removed, a newly added or overwritten attribute can come out ahead of older ones, so the output order is wrong and log lines are harder to read.

CreateAttributeEntry stamps each OrderedAttributeEntry with _attributes.Count. Once anything is removed, that count can fall to or below the highest order still held. Say I add a, b and c, which get orders 0, 1 and 2, then remove a and b. The count is now 1, so a new d gets order 1 while c still has 2. Since the attributes are probably listed and serialized by Order, d then sorts before c. SetAttribute has the same flaw because overwriting a name also takes its order from the count. The existing doc comments even describe this reuse.

I'll assign one past the highest Order currently held, or 0 when the collection IsEmpty. A separate running counter field would also work, but it means extra state to keep in step. Computing from the values needs nothing new, and the cost of the scan is small for the few attributes an item has. Both doc comments need rewording to match. A test should add a, b and c, remove a and b, add d, and expect the keys to come out as c then d. It should then overwrite c and expect d before c in the serialized output.